In the report tree control, double-clicking a node opens it even when the current user's role does not grant the matching permission. This applies both to report books and to individual reports. The open gesture should respect role permissions the same way the rest of the UI does: a user without the open-report-book permission, or without the open-report permission, should get nothing when they double-click. Separately, the folder context menu's "Add" and "Properties" items have no reference to the folder they act on, so those actions lack the folder model they need.

Right now the handler that fires on the selected node reads SelectedNode.Tag. If the tag is an SgReportBookModel, it runs the OpenSelectedReportBook action. Otherwise it runs OpenReport. In both cases it executes the action unconditionally with the model. Nothing asks SgClUserRolePermissionManager whether the user may do this, so the double-click is a way around whatever the menus and toolbar enforce.

I'll wrap each branch in SgClUserRolePermissionManager.UserHasPermission and pass the permission model fetched from SgMainModel.MainModel.PermissionModelManager.GetModelByID. The report book branch checks ID 4 and the report branch checks ID 14. I'm assuming those IDs map to the open-report-book and open-report permissions; that mapping needs a look against the permission data. I'm checking at the call site rather than inside the actions because the actions are probably shared with other entry points that may already check or deliberately not. Keeping the check here changes only this gesture. When the user lacks permission, the handler just does nothing, with no message, which I think is acceptable.

In the folder context menu setup, lAddMenuItem0 and lEditMenuItem0 don't carry lFolderModel. I'll set their Tag to it next to where the menu items are looked up, so the handlers can recover the folder. Whether the handlers actually read Tag still needs checking. Tests should cover four cases: a user with each permission opens the node, a user without it gets no action executed, and the add and edit items carry the selected folder model.